When service details are collected for a selected service row and then saved, some add-on (加算) entries in the later part of the add-on range get dropped, both when they are gathered and when they are written out. Every add-on in the range should be handled, except the ones deliberately excluded.

Right now two loops walk SvcHojoCD only from EntrySvcCol.AddStart to EntrySvcCol.AddEndT1. The first runs after KasanServiceCollect fills SvcHojoCD. The second runs when the rows are saved, after strDate is built from keepDate. Entries past AddEndT1 but still inside the add-on columns are never reached, so they are silently left out. The name suggests AddEndT1 marks the end of an earlier group, not the whole add-on range. Both loops should stop at AddEnd instead. I'm not adding a separate loop for the tail, because the filters are the same and the comment asks that both lists stay in sync.

The B001, A039 and B014 exclusions stay as they are, and the save loop still skips entries whose SvcCD is empty. It's worth checking that SvcHojoCD is sized to AddEnd so the wider loop doesn't go out of bounds. A test should pick a code in the AddEndT1-to-AddEnd range and confirm it is collected and saved. It should also check that the three excluded codes are still skipped.